The condition model's value checks name the "no error" status inconsistently (None, noError, Succeeded, SUCCESS, OK), and the voltage-range and action-mode values have the same problem. They should all use the one success value, ACTST_OK, so the model builds and its checks can be tested.

Here, ChkValue walks m_Op03Pfx and skips null slots. It starts at ActionStatus.None, treats None as "no error", and stops at the first slot whose status differs from it. The sibling checks use noError, Succeeded, SUCCESS or OK for the same meaning. Only one of those names can be the success value, so some comparisons are probably wrong or do not compile, and the tests being written against the model cannot rely on them. I am making ACTST_OK the success value everywhere rather than adding aliases to the enum. Aliases would keep the confusion alive, and they would need a look at every place the enum's values are used.

The same cleanup covers enumVoltRange Low/High, which become VOLT_LO/VOLT_HI, and ActionMode.VALUE, which becomes DIRECT in the OAH setup. The doc comment here has to follow, because it names the initial value. Tests should pin three things: an all-null array returns ACTST_OK; null slots are skipped; and the first slot returning something other than ACTST_OK is the result, with later slots never checked.